The UC_Dynamic code carries import directives for namespaces it never uses, and probably some that no longer resolve, such as face-recognition, SmartView, language and UC_Gaming_OSD. These should go so the project builds cleanly and can be compiled and unit-tested on its own.

This file in UC_Dynamic imports CS_CommonAPI.WPF_Control, GamingMonitor.SmartView, GamingMonitor.TabPage.Language, GamingMonitor.FaceRecognition, FaceRecognitionLibrary and UC_Gaming_OSD. As far as I can tell, nothing in the body uses types from them. Some probably point at assemblies or namespaces that aren't referenced any more. That blocks a standalone build and makes the dependency picture misleading. I could add references or placeholder namespaces to satisfy the directives, but that keeps dead coupling alive. Dropping the directives is the honest fix, and I'm applying the same cleanup across the sibling files.

The risk in deleting a using is hidden reliance on it. An extension method, or a type name that resolves only through one of these namespaces, would break or bind to something else. So I keep the ones still needed, like System.Threading, System.Xml.Linq, GamingMonitor.Interface and System.Xml.Serialization, and let the compiler confirm each removal. One sibling also needs a using static for MonitorFactory to keep its ModelType references short. The tests should prove the build compiles and that IconPositionFactory and DeviceUnit behave as expected.